In the graph's tap-to-label code, several local variables have names that read like method calls or carry meaningless numeric suffixes: GetValueByIndex, GetValueByIndex2, GetIndex, GetIndex2 and index2. Readers have to work out that one is a stacked label height, another a tapped height, another an x offset, and another the selected segment. Give these locals names that say what they hold, and keep the comments in step. Behaviour must stay exactly the same: the same segment gets picked and the label and backplate land in the same place. Similar vague locals elsewhere in the project get the same treatment.

There are two places in Graph that position the click label. The first recomputes the label from lastIndexTextClickPoint and lastIndexYTextClickPoint. It sums the stacked values up to and including the chosen segment, then subtracts half of that segment, so the label sits halfway up it. The comment's example puts values 2, 3, 4 at segment 1 at 3.5. It then scales that height by graphRoot.localScale.y. The x position is the sample index times graphRoot.localScale.x, plus graphRoot.localPosition.x. HideNShowPointTriple does the same arithmetic after a tap. First it maps pos.x through Mathf.Lerp over beginIndexPrecise and endIndexPrecise to get a sample index. It defaults the segment to the last one, Count − 1. When there is more than one value, it divides pos.y by the y scale and takes the first segment whose running total exceeds that height.

The trouble is purely the names. GetValueByIndex and GetIndex are PascalCase and begin with "Get", so at a glance they look like member calls, not floats. In HideNShowPointTriple the same word, GetValueByIndex, means the tapped height inside the multi-value branch. Further down, GetValueByIndex2 means the label's midpoint height. Those are different quantities. The "2" suffix was probably only there because C# will not let a local in the nested if-block share a name with a local declared later in the enclosing method scope. index2 says nothing about being the stacked segment within the sample.

My plan is to rename by meaning. The height taken from the tap becomes tappedHeight. The computed label midpoint becomes labelHeight in both methods, and the x offset becomes labelX. index2 becomes segmentIndex. The tapped value and the label value now have genuinely different names, so the scope clash that forced the suffix goes away on its own terms, not by numbering. The two methods also duplicate the midpoint computation, which suggests pulling it into a helper. I am holding back on that. A rename-only change is easy to verify line by line. Extracting a helper would mix a structural change into something meant to be behaviour-neutral, and it can follow separately if wanted.

Every use has to move with the declaration: the loop bounds, the TextMesh text, the assignment to lastIndexYTextClickPoint, and the Instantiate of textBackplatePoint[segmentIndex]. The comment above that Instantiate names index2 and states that it must be below textBackplatePoint.Count. It needs to say segmentIndex, or it will point at a name that no longer exists. That precondition itself stays as it is, since I am not changing the logic. The related files get the same treatment. In RastabladeController, graph2 becomes factGraph. In Number3DControlScript, text1 and text2 become digitText and titleText. In ContingentControlScript, rend2 becomes textRenderer. In TableColumnGraphControlScript, param and param1 become paramMode and commandMode. Each of those is also a local-only rename.

There are no new edge cases, because no expression changes. The single-value case still skips the search and keeps the last segment. A tap above every running total still leaves the topmost segment selected. The strict less-than comparison against the running total is untouched.

For verification, the project must compile, which catches any missed reference. A test should pin the behaviour that must not drift. For values 2, 3, 4, selecting segment 1 should give an unscaled label height of 3.5. A tap height between the running totals should pick the expected segment, and a tap above the total should pick the last one. The label x should equal index times the x scale plus the root's x position, and the backplate should come from the entry for the chosen segment.